Requests for document templates by category and due list can return the wrong templates. Cached results are shared across calls that ask for different categories or different due owners. Each distinct category and due combination should get its own correctly filtered template list.

Right now, when dueArray is non-empty, ProlongCacheAsync is called under DefaultHashKeyValues.GetDocTemplatesAsync with dbHelper.OwnerDue(), a null key part and the IgnoreRights flag. The providing function filters DocTemplates by Categories == categoryName and DueOwner in dueArray, but neither value goes into the key. Whichever category and due list fill the cache first decide what every later caller gets until the entry expires. The comment even says the key comes only from owner and rights.

The fix is to fill the free key slot that is currently null with categoryName joined to the comma-joined dueArray. I won't add a new overload or a separate hash constant. The order of dueArray now matters, so the same set in a different order becomes a separate entry. That only costs extra cache entries and returns nothing wrong. A null categoryName still yields a usable string. I'll rewrite the comment to match the new key. A test should call this path twice with different categories or due lists and check that each call gets its own filtered results and not the first cached list.